When the form is closed while the PDF writer is still running, the controller gets closed right after the worker thread is told to abort. The thread may still be running and using the controller at that point. Closing should happen only after the worker has fully stopped.

In the closing path, when the writer may still be running (the condition involving `finished` and `cancelled`), the code sets `closeRequested`, sets `e.Cancel`, calls `pdfWriter.CancelWrite()`, and calls `workerThread.Abort()`. It then falls straight through to `controller.Close()` and `base.Close()`. The catch is that `Abort` only requests termination. The thread can keep running finally blocks or unmanaged code for a while. During that time it may still touch the controller that is being closed underneath it. The obvious fix is to wait on the thread with `workerThread.Join()` right after `Abort`, and before `controller.Close()`. That gives an ordering guarantee, which `CancelWrite` alone does not.

I'll update the comment to say the thread is waited for. There is one edge case to keep in mind. If the worker marshals onto the UI thread with a blocking call, such as `Invoke`, `Join` on the UI thread could deadlock. That needs checking. A test should close mid-write and confirm the worker has finished before the controller is closed.